Saving the pre-match lineup in frmPreSumula records the wrong data for each player. The stored shirt number and athlete code do not come from the grid's number and code columns. The lineup must record each player's real shirt number and athlete code, because the match report depends on them.

For each grid row, the save loop reads the shirt number into cod from cell index 4 and sets CODATLETA from cell index 5. In the grid's current layout, the shirt number sits in column 6 ("numero") and the athlete code in column 0 ("Cod"). So the saved escalação records probably hold values from unrelated columns. The fix is to point the shirt number at index 6 and the athlete code at index 0. I also need to update the comment that names the indices so it matches the new mapping.

Looking cells up by column name would survive a column reorder better. The existing code is built on positional indices, though, so I keep that style and only correct the positions. The comment warns that any reordering changes what is stored. The empty-string guard stays in place, so a blank shirt number leaves cod untouched. I also need to check that whatever reads cod afterwards expects the shirt number. A test should save a lineup and confirm that CODATLETA and the stored number match the grid's Cod and numero values.